The left panel holding the list box does not come out at the intended 160-pixel width when the window opens. It should open at that width and keep it when the form is resized, with only the right panel growing or shrinking.

Right now SplitterDistance is set to 160 right after Dock is set to Fill, before the SplitContainer is added to the form. At that point the container still has its default size, so the distance is probably checked or scaled against a size it won't have later. Once Dock = Fill takes effect and the container grows with the form, Panel1 likely ends up wider than 160. Also, FixedPanel is left at its default, so both panels share any resize and the list panel drifts too.

I'll set FixedPanel to Panel1 so resizes go only to Panel2, where AutoScroll and the Panel2_Resize handler already deal with the content. I'll move the SplitterDistance assignment to after Controls.Add(splitContainer1), so it applies against the docked size. A test should check that Panel1 is 160 pixels wide after load and still 160 after the form is resized.